When a stored business object built on the shared ISObject record is deleted, the files that belong to it (for example, files referenced through its URL references) are left behind on disk. We want deleting such an object to also clean up its files, except for protected references that the shop manages itself.

Today ISObjectBase.SaveAttrs saves the ISObject first when needed, then calls base.SaveAttrs, and after that saves language-dependent data unless the object is being deleted. Nothing in the delete path touches the files. I plan to capture "deleting = IsSignedAsDeleted && !IsNew" before base.SaveAttrs runs, because IsNew or the deleted state may change during that save. Only after the database delete succeeds do I call RemoveFilesOfDeleted. That way, if the database delete fails, the files stay in place. A new object that is marked deleted never reached the database, so it has no stored files to remove.

The removal logic goes into a second part of the class, so ISObjectBase becomes partial. The ISObject getter now sets _ISObject.Holder = this on every access. That lets the ISObject, and probably its URL references, reach back to the owning object when they work out which files to delete. I still need to check how the FileRemoving code uses Holder. Tests should confirm three things: deleting an existing object removes the files of its unprotected references, protected references keep their files, and a failed save or a new object leaves the files untouched.